In PlayerController's RestartEnemyTargeting, the loop flag is named teleportTore, which is unclear and doesn't say what it tracks. It should have a plain name that says the respawn position has been picked, so the retry loop reads clearly. Behaviour must not change.

RestartEnemyTargeting draws random X and Y values between 1 and 49. It keeps drawing until the point falls outside a box around playerPos: more than 9 away on x or more than 7 away on y. It then assigns Position and clears target and staticTarget. The do-while loop is controlled by a local bool currently called teleportTore. The meaning of that name is unclear, and readers have to trace the loop to see that it just means "a valid spot was found and Position was set". Renaming it to teleported says that directly. The same sort of cleanup is going on elsewhere, such as giris becoming oldLevel and temp becoming shape, so this keeps the naming consistent.

This is only a rename of a method-local variable, so nothing outside the method refers to it. The flag is set to true in the same branch that sets Position, and that pairing stays as it is. The bounds, the random range and the loop condition stay the same. Any test would only need to confirm that the respawn point still lands outside the 18 by 14 box around playerPos and that both targets are cleared.